Pixel access to bitmaps happens in several places today, and each place does its own LockBits and Marshal.Copy work, with the libgdiplus partial-lock workaround written out again each time. The filters also go through their own wrappers. One shared way to read and write a bitmap's ARGB pixels is wanted, so the workaround lives in one place and no copy can drift from it.

In this method, KeepOutside reads the filtered result, the layer bitmap and a rasterised selection mask as int arrays through FilterBits.Read. Pixels whose mask alpha is below 128 go back to the layer's original pixel, or to 0 when they lie beyond the layer's bounds. The result is rebuilt with FilterBits.Write(f, w, h). Those FilterBits helpers are only thin forwards to ImageUtil.ReadPixels32 and WritePixels32, plus a new 32bpp ARGB bitmap for writing. Since ImageUtil now carries the whole-bitmap-lock note and a WritePixels32 that returns its bitmap, I drop the FilterBits wrappers and call ImageUtil directly here and in every filter.

Writing means handing WritePixels32 a fresh Format32bppArgb bitmap of w by h. The f array is w*h, which matches the layout ReadPixels32 uses. Behaviour should not change. Disposing `filtered` before the write stays as it is, because f is already copied out. Every other caller of FilterBits.Read or Write, probably in more files, has to be moved over or it won't compile. A test should check that pixels outside the selection equal the source, that pixels past the layer bounds become 0, and that the output size matches the filtered image.